This view command file should build cleanly again. The name `View` is ambiguous between the Windows Forms `View` and the report-source view type. It also carries imports it probably no longer needs. It should refer clearly to the report-source view and keep only the imports it uses.

The file imports both System.Windows.Forms and WelmeLio.Core.DynamicTable.ReportSource.Views. Windows Forms has its own `View` enum for list views, so any bare `View` in this command can bind to either type. The compiler reports that as ambiguous, or it becomes ambiguous once the view types change elsewhere. I don't want to fully qualify every use or drop the Windows Forms import, since the command still needs it for forms types. A file-level alias, `View` mapped to ReportSource.Views.View, fixes the meaning in one place. The new grid tests already use that same alias.

While I'm in the imports, Editor.Shared.FormatList.File and WelmeLio.Core.DynamicTable.Grid.Macro look unused here. I still need to confirm that no type in the body resolves through them before I remove them. Other command files that import both namespaces probably need the same alias, so I'll check them. A test is hardly needed: the proof is that the project compiles and the command still acts on the report-source view.